In a battle, tapping on the map does nothing. Tapping open ground should move the local hero there, and tapping an enemy hero should make the local hero target and attack it. Without this, the hero cannot be directed by touch at all.

Right now HeroGUI only stores the hero and shows the HUD. Nothing listens for pointer hits that miss the UI, so a tap on the battlefield is lost. UIManager already reports such taps through its non-UI hit delegates. So HeroGUI can register OnNonUIHit in Start and unregister it in OnDestroy, guarding against a UIManager that is already gone. It then forwards TAP events to the hero's OnTap with the device position, skipping them when there is no hero or World.Instance.Pause is set. I'd rather hook in here than poll input in Hero, because UIManager already separates control taps from map taps. For the scene builder, BuildWorld has to create the UIManager instead of BuildBattleMap. Its camera also needs a real placement: above the map at y 99 with orthographicSize 9.6, so a tap projects onto the ground.

The test should pin down both paths through the scripted "tap x z" command. The first tap sets the hero's action to Move and gets it within 0.3 of the point. Then I move the red enemy to a known spot and tap it. The hero's Target should become that enemy, and the enemy should lose health or die within a time limit.